In the seller-selection form, the SqlDataReader objects opened to look up the station ID and to fill the print report are never closed. The open readers hold their connections and can block later queries on the same connection. Every reader should be released once its data has been read.

Early in the form, myReader reads the station ID into ID. Then a second query is built for ts_UsInfor, filtered by ID, to list the sellers. myReader stays open while that query runs. In the print path, near viewbuy.viewSelf, the reader that fed the report is also left open when the handler ends. If GetSqlDataReader shares one connection, a second reader opened while the first is still live probably fails, and readers that are never closed leak connections. The same leak is being fixed in the luggage, check-ticket, charter and ticket-return forms.

I will call Close right after the read loop or if-block in both places, before the next query is built and before the handler returns. That matches the style used elsewhere and keeps the edit small. Wrapping the readers in using blocks would be tidier, but it would restructure code that other forms mirror. A check should open the form and then print repeatedly without a connection or open-reader error.